The device upload action accepts a completion callback, but it is not invoked on every path. If no device node is focused in the tree, the upload stops silently and the callback never runs. The same holds for the other branches. Callers waiting on that callback, for example to re-enable UI or end a busy state, hang. The callback must fire exactly once on every path, success or failure.

Today the handler reads `LKDeviceTreeHelper.Single.TreeView.FocusNode` and returns early when it is null, and the comment there admits the callback is dropped. The deeper branches have the same gap. There is the nested `YKTCmdHelper.Cmd0x402000E` completion, the else that shows `Comm_Key439`, and the else that formats `Comm_Key442` with the result code. The outer condition around the whole block has no else at all. None of these call `callback`, so anything waiting on it stalls forever.

I'll call `callback()` at each terminal point: before the early return, first thing inside the `Cmd0x402000E` lambda, before each error or info `MessageBoxEx.ShowDialog`, and in a new else on the outer condition. Calling it before the modal dialogs means the caller's state is released even while the user is still reading the message. A try/finally would not help, because the work finishes asynchronously inside the lambdas. The comment should also stop claiming the callback is skipped. Tests should cover the no-focus path, the outer-condition-false path, and each result branch, and check that the callback runs exactly once in each. I still need to look at the parts of the success path not visible here, to be sure none of them now calls it twice.